The product entity's generic SetAttributeValue and TrySetAttributeValue wrappers pass their arguments to ProductService in the wrong order, so the call does not match the service's parameter layout. Attribute writes from an article should reach the service with value, language and shop intact.

Both wrappers on the entity take attributeName, value, langId and shopId, then forward to ProductService as ArtikelId, attributeName, langId, shopId, value. The service methods probably expect the value right after the attribute name and the language and shop ids at the end. Because T is only constrained to IConvertible and the ids are ints, an int value cannot bind silently with the roles mixed up, since the call is bound once for the open T. Instead the lambda fails to compile. Reordering to ArtikelId, attributeName, value, langId, shopId fixes both calls. The entity's public signatures stay as they are, so callers are unaffected.

I still need to confirm the service signature so this lines up exactly. RemoveAttributeValue has no value argument and needs no change. A test should set an int attribute with distinct non-zero langId and shopId and check that the stored row has the right language, shop and value. It should do the same through TrySetAttributeValue.